The "ask for a ranking name" prompt on the result screen should come up only once per player, even if it is cancelled. Today, whether it has been offered is held only in memory, so after a relaunch the player gets asked again.

In SaveData, RegisterFlag is a plain public bool that starts false and is never written to PlayerPrefs. Whatever sets it when the name dialog is offered only changes the in-memory value, so the next launch starts from false and the dialog reappears. I want to persist it the moment it is set, because the player may cancel and then quit right away. A later save pass could miss that. So I'm turning it into a property backed by m_RegisterFlag whose setter also writes PlayerPrefs under Property.SaveVersion() + "RegisterFlag" as 1 or 0. Keeping it a property means existing callers don't change.

Reading the saved value back at startup still needs a look. Wherever SaveData gets loaded should restore m_RegisterFlag from that key, probably through the backing field so it doesn't trigger a write. A test should cover crashing, cancelling the name dialog, relaunching with the same prefs, and crashing again, and check that the dialog does not appear a second time.